The root-motion yaw correction that turns a vehicle onto its path heading should always be the shortest signed turn between the current yaw and the path tangent's heading, in the range -180 to 180 degrees, computed in a clear and predictable way, so steering along the path stays stable.

Today the rotation getter takes `PathTangent(mTime)` and gets a heading with `Mathf.Atan2(tangent.x, tangent.z)`. It then returns `Mathf.DeltaAngle` between `Owner.selfTransform.localEulerAngles.y` and that heading. I want the heading and the wrap to be explicit and easy to check.

So I compute the heading with `System.Math.Atan2` in double precision and cast it to float. I subtract the current local yaw and wrap the difference with two loops: subtract 360 while it is above 180, add 360 while it is below -180. The result is a yaw-only Vector3, as before. Because `localEulerAngles.y` comes back in 0..360 and Atan2 gives -180..180, the raw difference is bounded, so the loops only run a few times. The two ends differ slightly from `DeltaAngle`: a difference of exactly -180 now stays -180. The early `Vector3.zero` return is untouched.

A test should pin down wrap cases such as a current yaw of 350 with heading 10 giving +20. It should also cover the reverse, a heading straight behind, and a zero tangent, which yields heading 0.